The play tests' comments open with job tags such as "J9", "J12", "J13", "J19" and "J21", and other test files carry "J10", "J14"–"J17" and "J26"–"J30" in the same way. Those tags point to a job list that the tests do not explain, so a reader learns nothing from them and they drift out of date as the work moves on. Remove the job tags from the test descriptions so each comment simply states, in plain words, the behaviour its test checks. No test's behaviour or assertions should change.

In the containers tests, each fact has a leading comment describing the play it exercises. Examples are Midas breaking a pot, a hero jumping up through a one-way platform, a room chest opening into loot, a spike trap, a bonus altar whose room is kept, and a Raijin wave. Every one of these comments starts with a job label like "J9, J12:" or "J21:" before the description. The label is bookkeeping from whatever plan the tests were written against. Once the jobs are done it only adds noise, and some comments carry two labels that say nothing about the test itself.

I'll strip the prefix and capitalise the first word so each comment reads as a sentence. I won't reword the descriptions: they already say exactly what each test asserts, and rewriting them would risk drifting from the assertions. I also considered keeping the tags and documenting what they mean elsewhere. That would tie the comments to a list that has to be maintained, so dropping them is simpler.

The same tags appear in the summary tests (J26–J30) and the items tests (J10, J14–J16, J23). The items file also has a header comment that opens "Jobs J10 and J14-J17 as the items that load prefabs play them". That header needs rephrasing rather than just trimming so it still reads naturally. The other labelled tests get the same treatment, and I should search the rest of the test code for any remaining "J" labels so none are left behind. The change touches only comments, so no new test is needed. The existing facts, such as APotBreaksIntoItsLoot and ARaijinWaveHurtsAndPushesTheHero, should compile and behave exactly as before, and that is the check to run.